When the application runs under Mono on Linux, opening a file through ExecutarArquivo fails, and the user only gets the "Arquivo já aberto" error message. Files should open in their default desktop application on Linux, just as they already do on Windows.

Right now ExecutarArquivo hands the path straight to System.Diagnostics.Process.Start and relies on shell execution to find the associated program. On Windows that works. Under Mono on Linux the shell-execute path never reaches xdg-open, so the call throws. The Catch block then reports "Arquivo já aberto" together with Err.Description, which is misleading because the file is not actually open anywhere. The fix I'm going with checks Environment.OSVersion.Platform against PlatformID.Unix and, in that case, runs xdg-open explicitly with the file as its argument. The Windows branch keeps calling Process.Start exactly as it does now.

There are two edge cases on the Unix branch. Paths may arrive with Windows backslashes, so I turn them into forward slashes. I also wrap the argument in double quotes so paths containing spaces stay intact. A path that itself contains a double quote would still break, and I'll probably leave that alone. The same Catch block keeps handling failures, including the case where xdg-open is not installed. To test this, I'd open a path with spaces and backslashes on Linux and confirm that the default handler launches, then confirm that Windows behaviour is unchanged.